The unit type enum has no "none/invalid" value. It also has no names for monsters, guardians, deployables and buildings. Code in other parts of the project wants to use these categories. Add them so callers can express an unset unit type and refer to these kinds without relying on the existing flag names.

EUnitType is a bit-flag enum. It currently starts at UT_CHAMP = 0x0001 and has the other per-kind flags plus the UT_LIFE combination of the four moving kinds. Nothing names the zero value, so a default-initialised or unset unit type has no readable name and cannot be compared against a meaningful constant. Other code probably needs a "none" value and wants to talk about monsters, guardians, deployables and buildings. I am not adding new bits for those. I am making them aliases of existing flags: UT_MONSTER for UT_MINION_RANGE, UT_GUARDIAN for UT_SUMMON_CREATURE, UT_DEPLOYABLE for UT_NEXUS, UT_BUILDING for UT_STRUCTURE. That keeps every existing mask and stored value unchanged, including UT_LIFE.

Aliasing has one edge case. Enum-to-string conversion and switch statements will see duplicate values. Two case labels on the same value will not compile, and ToString may return either name, so I need to check any switches or name lookups over EUnitType. UT_INVALID = 0 must also never be treated as a flag that matches masks. A test should confirm that each alias equals its base flag, that UT_INVALID is 0, and that a UT_LIFE mask check still includes UT_MONSTER and UT_GUARDIAN but not UT_BUILDING.